The test that checks a bad or unknown-version save file is rejected and left untouched blocks on a task's Result while waiting for the load. It should wait asynchronously, so the xUnit test thread is never held and the test cannot deadlock or trip analyzer warnings.

Right now the test method is synchronous. It runs DATA.Load aside with Task.Run and then reads .Result on Task.WhenAny(load, Task.Delay(10000)) to check that the load, not the timeout, finished first. Blocking on .Result inside an xUnit test is discouraged: it holds the test thread, can deadlock under a synchronization context, and xUnit's analyzers flag it. The fix is to make the method return async Task and await the WhenAny. It still returns the winning task without throwing, so Assert.Same keeps the same meaning and the timeout guard against a load that never ends stays in place.

After the await I still read load.Exception, which is fine because load has already completed when it is the winner. The MessageBox.LastText check stays the same. Nothing outside this test needs to change. System.Threading.Tasks is probably already imported, since Task is already used here.